Most of our binary structures are little-endian, yet the binary serialization service defaults to big-endian, so nearly every caller has to remember to ask for little-endian. We want little-endian to be the default. The config memory map header must keep its current byte order, so existing configs still read and write correctly.

In this service, `Deserialize` and `ValidateConfig`-style code read the `ConfigHeader` by calling `_serializeService.Deserialize<ConfigHeader>(configByteArray)`, and `SerializeConfigHeader` writes it with `_serializeService.Serialize(config.ConfigHeader)`. None of these calls pass an endianness argument, so they rely on the current default of `isLittleEndian = false`. Once I flip that default to true in `BinarySerializeService`, these three calls would quietly start reading and writing the header little-endian. That would corrupt the section ranges and anything else parsed from the header.

I could keep a separate big-endian helper. Passing `false` explicitly at these three call sites is simpler and makes the header's byte order visible where it is used. Read and write must agree, so I change all three together. Every other caller of the serialize service that omits the argument still needs a look, because each one will now get little-endian. A test should serialize and deserialize a `Config` and check that the header bytes match a known big-endian layout, and that the section ranges survive the round trip unchanged.